The DirectComposition COM wrapper proxies declare their inner-ref and cleanup-ref fields as out arguments. Today they cannot share the common proxy set-up, which only accepts those fields by ref. They should go through the same initialization path as the other proxies, so the set-up logic stays in one place and is not duplicated.

Right now ComObjectRefProxyHelper.Initialize takes the self ComObjectRef, the inner IObjectRef, the proxy options, and the inner-ref and cleanup-ref fields as ref parameters, then assigns innerRefField. The DirectComposition wrapper proxies are written to fill those two fields as out arguments. A ref parameter requires a definitely assigned variable, so those callers would have to assign null to both fields before every call. Otherwise they would have to copy the set-up logic.

I am adding an overload that takes both fields as out parameters. It sets them to null and forwards to the existing ref version. All the real work stays in one method, and the out overload only satisfies definite assignment. Changing the existing signature to out would instead affect every current caller, and I would have to check that none of them depends on a field already holding a value. The overload differs from the original only by out versus ref, which C# does not allow. A test should check that after the out overload runs, the inner field holds the given innerRef and the cleanup field ends up exactly as the ref path would leave it. Several DXGI files also gain TerraFX.Interop.Windows usings, and I should still check how those relate to this change.